Two features of the massage screen have no tests. The first is what happens after Share unlocks avatars and the player switches to one. The avatar should take the bust's place and move with the bust's head animation. It should frown while both levels are up and relax once they drop.

The second is the hidden D-pad code. It should open a shooter where each rainbow that hits makes the bust moan and buzzes the pads. Leaving with B should return to the massage screen with all levels at zero.

Both features can break silently, so tests should pin down this behaviour.

The current tests stop at the screens. After Share and Start they check that the massage screen offers useAvatar, and nothing beyond that. Everything the avatar does lives in private fields of Game1: avatarExpression, zombieAnimation, avatarBones and avatarRenderer. The shooter keeps its aim in reticalPos. Frame-level behaviour such as when the avatar finishes loading, or when its mouth changes, only shows over time. The Recorder subclass already logs speed, power and printed output per frame. I want it to also keep a per-frame snapshot of whatever a test chooses. A test-supplied selector that runs after each Update keeps Recorder generic, instead of adding a list for every field one test cares about.

Reading those fields needs a small fix to the Field helper. It calls GetField on owner.GetType(), and for a Recorder that is the subclass. Game1's private fields are not returned for a derived type, so the lookup has to walk up BaseType until the field is found. Public members like zombieShooterMode, speed and power can be read directly, so the walk only needs to search non-public instance fields. A misspelled name will then fail with an exception rather than pass quietly, which is fine for a test.

For the avatar test, I switch to the avatar and use the fourth frame that prints "sound heartbeat" as the anchor. The renderer should become non-null about three seconds after that frame. At anchor plus 220 frames the mouth should be Angry, and by anchor plus 300 it should be Neutral. Avatar bones 5, 14 and 19 should equal the first three zombie bone transforms from the frame before. The one-frame lag is probably because the copy happens before the animation advances within Update. The third of those bones must not be Identity, so the test cannot pass on an avatar that is not moving. The screens should show "avatar useZombie" while the avatar is up, and end with zombieHead, zombieEye, useAvatar and back after X returns to the bust. Comparing the bone arrays needs Matrix from Microsoft.Xna.Framework in this file's usings.

For the shooter, I join a second pad before entering the code so the test can check that both pads buzz. The code ends in A, and that A fires one rainbow at the centre. Holding the stick right for 0.8 seconds and pressing A fires a second. Exactly two moans and two "Two vibration 1.00 1.00" lines should follow. The last "One vibration" line should read "0.00 0.00", so the motors are not left running. The reticle's X should sit at 1280 after the long push right. After B, zombieShooterMode should be false, speed, targetSpeed, power and targetPower should sum to zero, and the last screen should be the massage screen with useAvatarLocked.

The code itself needs tests of its own. Steps must count if they come within three seconds of each other. Past that pause the sequence resets, so its B goes back to the menu instead of being swallowed. Rainbows should reach either collision sphere in a set time, and each hit should add a capped amount of power that then drains. Those go alongside the existing level tests, with a shared constant holding the ten-step D-pad code.